Most of the opening commands have no tests. Only the run that sends detected openings into the detection window is covered. Reading a submitted opening plan back also fails. Each record in the data file is written under an element name made of "item" followed by its Guid. The reader keeps only the text after the first underscore, and when a name has none it passes the whole name to Guid.Parse, which rejects it. So creating openings from a submitted plan breaks.

The plan should read back correctly. Every opening command should also have a test, along with the wall-crossing geometry, so these failures show up early.

Today the test class has one in-process helper, Run. It starts a 200 ms timer that looks through the visible modal forms, answers a ConfigDataXMLSelectForm with the given file and closes any other form. Inside that, it calls VelbeNexJobs.Run. It also writes the type and caption of every dialog to the console. Only CmdOpeningToDb is exercised, and it only checks that the detection window gets the pipe, duct and bridge openings.

The next step is the round trip: submit the plan from the detection window, then run CmdCreateOpening against the same data file. On the reading side, CalcFileName takes the text after the first underscore. The records are written under "item" plus the Guid, so there is no underscore. IndexOf returns -1, the whole name goes to Guid.Parse, and the parse throws. I will make CalcFileName skip the four letters of "item" when the name starts with them. Names without that prefix keep the underscore rule, so a_b_c still gives b_c, and the catch still covers a null argument. I will also update the two comments so they describe this.

Submitting the plan means calling the private BtnPlayOpeningPlanClick on DlgOpeningDetect through reflection. Writing the file probably brings up the same file dialog, so it needs the same timer answering. I don't want a second copy of the timer code. Instead I will move the timer into a generic helper that takes the file and any Func<T>, and let Run become a thin wrapper that sends VelbeNexJobs.Run through it and copies the output back out. The console line naming each dialog goes away. The tests that need dialog names run through StartTests.RunThroughHost and check for the host's own "closed by the host" text. In-process, the line was only noise. The existing test no longer needs its output, so it discards it.

I will run several commands through the host and check both the dialog that was closed and the command's final result. CmdOpeningToDb should end Cancelled when the data file dialog is simply closed. CmdWorkSet should show a message box and succeed. The three settings commands should each open their own form and succeed. The mark commands and casing-tag commands should succeed on the plan. The marks find no opening family instance to mark, and the casing tags end at Esc on the first pick. CmdDrivepipeAdd asks for a 3D view, and the host cancels at the view switch, so it ends Failed with the SwitchViewForm closed. CmdClearOpeningTag I can run in-process: it should remove elements 111 and 112 and leave 113, which shows it deletes only the opening marks.

For geometry, I will test GetWallIntersections on wall 101 with lines crossing it at right angles. A crossing at x 5, z 5 should give exactly one hit at (5, 0, 5). Crossings at x 25 and at height 12 are probably past the wall's length and top, so they should give nothing. A line running parallel to the wall and off its face should also give nothing.

The round-trip test is the one that pins down the CalcFileName fix. After the submit, the detection window is closed, and CmdCreateOpening must succeed and list three openings in mDlgCreate. CmdCheckOpening must then succeed and set OpeningCheckDialog. Each window is closed afterwards, and the finally block shuts the app down and deletes the temporary file, as the existing test does.